The entity classes under ME.EShop.DataEx call helper classes such as IntExt, String_Extensions and DateTimeExtension by their short names. Those names are probably no longer unique among the namespaces these files import, so the calls are ambiguous and the project does not build cleanly. I want every such call in these classes to resolve without doubt to the FentaNex.Sys helpers, with no change in behaviour. That covers the emptiness checks, the equality comparisons and the zero-to-NULL handling when saving. The data layer needs to compile reliably and keep treating empty and equal values exactly as it does now.

In this class the IsEmptyRaw-style property returns true only when every field holds its default. It checks CRC, FileSize, Height, MasterID, TrueHeight, TrueWidth and Width through IntExt.IsEmpty, LastConsistencyCheck through DateTimeExtension.IsEmpty, and Nazev, OldRelativeURL and RelativeURL through String_Extensions.IsEmpty. The equality method compares the integer fields with == and the three string fields with String_Extensions.EqualsNotNull. All of these helpers are named without a namespace, so they depend on whatever the using directives bring in. The likely cause is that another imported namespace now defines a type with one of these names, which makes the short name ambiguous or could bind it to the wrong helper.

I will write the full FentaNex.Sys prefix at each call site. I could instead add a using alias for each helper at the top of every file. That would touch the header of many similar files, and it could interact with other uses of the same names there. Writing the full name inline keeps each expression self-contained and independent of the using block. The same change goes into the sibling DataEx classes, including the IntExt.NullifyZero calls in their SaveToDict methods. BooleanExtensions stays unqualified in at least one of those classes, which suggests it does not clash. That still needs a look, and so does any remaining short-name use of these helpers elsewhere in the project.

The qualified calls must keep exactly the same meaning. In this class the integer and date fields must count as empty at their defaults, the strings must be judged by String_Extensions.IsEmpty, and null names must compare however EqualsNotNull already decides. A test should confirm that the project builds. It should also check that a default-constructed instance reports empty, that setting any one field, such as Width or RelativeURL, makes it non-empty, and that equality fails when only Nazev or OldRelativeURL differs. For the sibling classes, saving should still write NULL for zero IDs.